The Opus encoder wrapper lets callers set the bitrate but not the encoder's complexity or a hint about the signal type (voice or music). Users tuning for CPU cost or speech quality need both knobs exposed. An out-of-range complexity should be rejected with an ArgumentException, just as a bad bitrate is.

Today OpusEncoder offers SetBitrate and nothing more for tuning. I want two more setters, SetComplexity(int) and SetSignal taking an OpusEncoder.Signal value that includes VOICE. Both should go through the same path as SetBitrate, which passes the value to the native encoder control and turns a bad-argument result into an ArgumentException. Reusing that path keeps error handling the same across setters. The cheaper choice of clamping the value in managed code would hide mistakes from callers. The Signal enum probably needs its other members too (auto and music), mapped to the library's constants, and that mapping still needs a look.

In the tests, the speech round-trip test should now set complexity 5 and the VOICE signal before it encodes. That pins down that both setters are accepted on a live encoder and that the decoded output still passes the existing checks. The argument-validation test gets SetComplexity(11), which must throw ArgumentException, next to the existing SetBitrate(-5) case.